The transfer manager (FenveZa.Services.Transfer.TransferManager) and the GT8 ramps view (104) report parameter access results using status names that the shared result enum in FenveZa.Parameters.Values does not define, so that code cannot build. The enum should accept those names. Where a name means an outcome that already exists, it should equal that outcome, so callers elsewhere keep judging success and failure the same way.

The enum already defines the ok and fail outcomes, such as Ok, OkConverted, OkClamped, FailTimeout, FailRead, FailWrite, FailDoesNotExist, FailAccessDenied, FailRequestInvalid and FailResponseToBig. It also carries aliases for the scope upload, FILEMISSING_ERROR and FILEREAD_ERROR. I follow that pattern rather than renaming symbols in the transfer manager. Most of its names map cleanly: the various timeouts go to FailTimeout, a connection or serial failure to FailRead, a protected parameter to FailAccessDenied, and not-supported or not-implemented to FailRequestInvalid. The ramps view's three commit outcomes map to FailWrite, OkClamped and Ok.

Some states have no existing equivalent: an active connection, classification and transfer-state errors, unread and overrun failures, a failed load-file transfer, and not initialised. I give these new negative values from -0x20 to -0x26. The progress states idle, started and in progress get positive values 0x10 to 0x12. I still need to confirm that none of these numbers collide with members outside this part of the file. I also need to check any helper that classifies a result by sign or range, because the progress values would probably count as non-failures there. Aliases share a value, so a switch cannot list both an alias and its target, and ToString may return either name. Tests should check that each alias equals its intended target and that the new values stay distinct.